The LDAP schema search code uses names that read oddly and mislead. The local that holds the built schema is called "schem", and this truncated name recurs across the schema parser and the schema search classes. The parser's token constants for the MUST and MAY attribute lists carry a "Structural" qualifier, but they are used for every object class description the parser reads, not only structural ones. I want these names to say what the values are, with no change in behaviour, so the code is easier to read and search.

The parser's Parse method builds an LDAPSchema in a local called schem. It walks the result entries, decodes each object class description, and adds a class only when a NAME token yields a non-empty name. GetAttributes calls ExtractAttributes twice, once with StartToken_StructuralMust ("MUST (") and once with StartToken_StructuralMay ("MAY ("). It joins the must list and then the may list. Nothing in GetAttributes checks whether a class is structural, auxiliary or abstract. The "Structural" part of those constant names is therefore a false hint. It could make a reader think other kinds of class are handled somewhere else.

I'll rename the constants to StartToken_Must and StartToken_May and keep their string values exactly the same. I'll rename schem to schema. The other option, adding separate handling for non-structural classes as the old names suggest, is not needed, because one extraction path already covers them. The same schem local also appears in at least two sibling schema search classes: one that collects object classes from entries, and one whose Execute delegates to m_parser.Parse. I'll rename it there too so the whole area stays consistent. Other files in the project probably reference these names, and I still need to check them. The constants are private, so outside code cannot break.

This is a pure rename, so behaviour must stay the same. Existing parser tests are the right check. They should confirm that an empty collection gives an empty schema, that a description without NAME is dropped, and that MUST attributes come before MAY attributes in the merged list.